The edit-post test forces the main window to 1200×900 before showing it, so it never checks the layout a user actually gets on first start. At that default size, a cramped layout could leave a post list nearly collapsed, or leave the edit dialog's post text box partly off the dialog, and the test would still pass. The test should exercise the real first-start window and fail if either problem appears.

Right now the test sets `window.Size` to 1200×900 and then shows the window. The comment says this is so the list has a selection to edit. That hides whatever size the window really opens at on a first start. Any layout bug that only shows up at the default size, such as a splitter squeezing `inputView` or `outputView`, slips past. The same goes for the edit dialog: the test only types into `postBox` and clicks `toOutput`. It never checks that the box is visible, and both steps would work even if the box were clipped. So I'm dropping the forced size and showing the window as it starts.

Right after `window.Show()`, I'll assert that both `inputView` and `outputView`, found on the tab, are taller than 100 pixels. A loose threshold like that catches a collapsed list without tying the test to exact pixel values.

Inside the dialog callback, I'll check whether the box's screen rectangle fits within the dialog's client area on screen. I'll store the result in a flag and assert it after `Settle` returns, not inside the callback. That is probably more reliable, because an assertion thrown while the dialog is open might not reach the test cleanly. The rest of the test, including the check on the output text and the moderator dialog, stays as it is.